Many client scripts carry using directives for namespaces they no longer reference, such as old Unity3D wrappers, TNT and Scout packages, and obsolete model namespaces. This clutters the files, obscures their real dependencies and gets in the way of moving or removing those libraries. Strip the unused imports without changing any behaviour.

This file imports Chimera.GameScene, Chimera.Library.Components.UnityWrappers and PELVAVIO.Shared.vLatest.SharedGameData.Tnt, and I believe nothing in it resolves a type through them. The other directives still look needed: the league and balancing data namespaces, the LogicServices interfaces, UnityEngine.Events, Chimera.Library.Components.Interfaces and Generic. Similar dead directives appear across many client scripts, so I am cleaning them up in one pass rather than leaving them for later. Removing imports changes no code paths, only how names resolve.

The risk is that a type is found only through one of these namespaces, or that two namespaces supply the same name and an alias or qualification is what disambiguates it. I keep the ILogger and ILoginResult aliases in the chat file, but drop the DIContainer alias in the hit-counting file. Extension methods also need care, because a missing namespace for them compiles quietly only if nothing calls them. The real check is that the whole project still compiles with no new ambiguity errors and the existing tests still pass. No new test is needed.